The login and unzip states in Com.Cyvenex.H1.Login no longer build. The shared FSM base class and SDKTools have renamed their members, and these states still use the old names. This state needs to compile and keep its current behaviour against the renamed API.

This state still reads the old base-class members. In its init it casts m_Parent to UnzipControl. Its update logs and returns m_StateID. It also passes SDKTools.iPlatform to AppStoreCtrl.SetCurPlatformId. The base state class now exposes the owning machine as fsm and the current state as now_state_id, and SDKTools exposes the platform as platformId. So every one of these references breaks. The cleanest fix is a straight rename in place, so I'm not adding compatibility shims or aliases to the base class. Sibling states are being converted the same way, and shims would only keep two names alive.

The update's own logic should stay as it is. It still logs the current ID and returns it when nothing transitions. Other states are also picking up new SDK flag names such as sdkInitSuccess and sdkLoginChecked. If this file touches any of those flags elsewhere, I should check them too. A useful check is that entering this state still binds mUnzipControl to the UnzipControl, and that the audit path still passes the platform ID to AppStoreCtrl.